Record-change notification e-mails never go out. Every notification path asks for the contact e-mail and SMS number for the record's table and entry ID, yet the local address stays an empty string. The "send only if an address exists" check then skips the mail every time, across all record types. Notifications should reach the configured contacts again whenever an address is set up for that table and entry.

Today each notification method declares emailAddress and smsNo as empty strings and calls Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It awaits the call but throws away the result. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller. The emailAddress != "" guard is always false, and the whole body build and send is dead code. The helper itself is probably meant to return the pair, or is being changed to return a tuple alongside this work. I still need to check its signature, because the fix depends on it returning (email, sms).

The smallest consistent fix is to deconstruct the awaited result back into the same two locals at every call site. A wrapper object or changing the helper's parameters would touch more code for no gain. I keep the existing arguments so the signature stays as it is. This file has four call sites. Many sibling notification files repeat the same pattern and need the same edit, including the one that passes the literal "TaxRate" as the lookup key.

A test should pin down that, when a contact exists for a given table and entry ID, the returned address is non-empty and the notification is actually sent. It should also check that with no contact configured, no mail is attempted.